When I select a speech balloon and click through several background colours, each click becomes its own undo step. Turning the background on is also a separate step. Ctrl+Z should instead undo the whole background change at once, the same way consecutive outline colour changes already collapse into one step. Ctrl+Y should bring back the final colour.

The editor already merges consecutive colour changes on the selected annotation into one undo entry. The existing test for that, TrocasSeguidasDeCor_DesfazemNumPassoSo, checks that case. The balloon's background is edited through OpcoesDoBalao.EscolherFundo, which sets both ComFundo and CorFundo. I don't know for sure that this path goes through the same coalescing, so it still needs a look. Probably each call pushes its own undo step, so after choosing yellow and then blue, one Ctrl+Z only goes back to yellow. I want background choices on the same balloon, made back to back, to merge the way stroke colours do. The first step's "before" state should keep the original ComFundo, so that undoing also switches the background off if it was off.

I'm extending the existing test and renaming it to TrocasSeguidasDeCorEDeFundo_DesfazemNumPassoSo, so one scenario covers both merges. The test creates a balloon with G, types "oi", switches to V and clicks the balloon's centre to select it. It records ComFundo, picks yellow and then blue, and asserts the result is (true, Blue). It then checks that a single Ctrl+Z restores the recorded ComFundo and that Ctrl+Y returns (true, Blue). That pins down both the on-switch and the colour being one step.